The OKX trade service reports wrong figures in two places. Wallet balance shows only the available amount and ignores funds frozen in open orders. Stop-loss and take-profit algo orders for short positions are sent with a negative size, because short positions carry a negative quantity. Balances should be complete, and protective orders should work for shorts.

When assets are mapped, WalletBalance is set to d.AvailableBalance, falling back to d.FrozenBalance only when available is null. The two are treated as alternatives, but the wallet total is really their sum. So any account with frozen funds reports a balance that is too low. I'll add them, with each null treated as 0, which matches how AvailableBalance and UnrealizedPnl already default to 0.

In the two places that place conditional algo orders, the size is position.Quantity divided by currencyPair.ContractMultiplier. Short positions probably hold a negative Quantity, which yields a negative contract count that OKX will reject. Direction is already carried by orderSide and by the PositionSide picked from RealPositionSide, so the size only needs the magnitude. Math.Abs is enough, and I'm not changing the sign convention of positions elsewhere. Tests should check that a short position sends a positive size matching a long of equal size, and that a balance with both available and frozen amounts reports their sum, including when one of them is null.